The inspection (polling) edit form in the project module has three problems. When the same form instance is saved more than once, statements queued by earlier saves are executed again. If saving throws, the exception is silently swallowed and the form just closes, so the user thinks the save worked. Deleting an attachment node in add mode before the first save fails quietly because there is no record yet to look up. I want each save to run only its own statements, and a failed add or edit to tell the user. Removing an unsaved attachment should simply remove the node.

The save handler builds INSERT or UPDATE text into SqlList and then runs the list in a transaction. SqlList is a field, not a local, and nothing empties it before a save builds its statements. The existing comment already admits the consequence: a second save on the same form instance replays the first save's INSERT. The list is filled by earlier code in the handler as well (the block that ends just before the add branch), and I don't want to discard that. So the clear goes right before the add/edit branching, where the statements for this save start being queued. I still need to check that nothing queued earlier in the handler is needed after that point. Making SqlList a local is the other option, but other code may use the field, so clearing it is the smaller and safer step.

The whole body sits in try with an empty catch, followed by this.Close(). Any exception from building or running the statements disappears. I'll keep the close-after-everything behaviour, which the comment describes, and have the catch show an exclamation message instead. It reads "修改失败。" for edit and "添加失败。" otherwise, matching the Type check. Only the validation returns and the upload failure keep the form open, so the user at least sees the failure before the form closes.

In the attachment delete handler, add mode before the first save leaves modPoll null. Today the GetModelList call dereferences modPoll.fPrjID, throws, and the catch ends the handler, so the node never goes away. I'll guard the lookup with a modPoll null check. lstAttach stays an empty list, the foreach does nothing, and the node removal after it should run, though I need to confirm the removal really sits after the loop. Tests should pin three things: a second add on the same instance inserts exactly one new row; a forced failure shows the matching message and the form still closes; deleting a node before the first save removes it without a database call.